In the code that parses and launches a WellaRex command, the flag passed to RunCommand is named as if it controls waiting for the process to exit. The value it actually carries appears to be about running without a console. Anyone maintaining this code is misled. The name should state what the flag really means, and launch behaviour should stay exactly as it is.

Right now the handler calls ParseCmdWellaRex with the command text. It gets back the file name, the arguments and a boolean, and also passes `sender is null` as the last argument. It then hands all three values to RunCommand. The boolean is stored in a local called bWaitForExit. The value that fills it, and the way RunCommand uses it, both seem to be about suppressing the console window, not about waiting. I still need to confirm that in ParseCmdWellaRex and RunCommand. So the name is simply wrong, and a reader could expect blocking behaviour that never happens.

I'll rename the local to bNoConsole and leave the call order and arguments alone. I won't "fix" this by making RunCommand actually wait. That would change how every launched command behaves, which nobody asked for. The null-process check and its message box stay as they are. The fix belongs with the comment corrections on column flags in other files, where true marks a hidden column. Since behaviour should not change, a test only needs to show that a command marked for no console still launches that way.